Exported construction result workbooks get a timestamp in their file names on a 12-hour clock with no AM/PM marker. A morning and an afternoon export on the same day look alike and can even collide. Names should show the real time of day unambiguously.

The export builds the file name from the "labelChckTimeSlot" decision plus DateTime.Now formatted as "-yyyy-MM-dd_hh.mm.ss". In .NET, "hh" is the 12-hour hour specifier. So 14:05:09 and 02:05:09 both come out as 02.05.09. Nothing marks the half of the day. The file is then combined with the Results folder, and two exports exactly twelve hours apart on the same date would produce the same savePath, so the later one probably overwrites or clashes with the earlier one.

I could add "tt" for an AM/PM marker. But that text depends on culture, and it is awkward to sort. Switching to "HH" gives a 24-hour hour that sorts well in file listings. The comment above the name needs to match. A test should freeze or inject the time at 14:05:09 and expect "14.05.09" in the name. It should also check that a morning time keeps its leading zero, for example "02".